The revive-decline reply handler still uses the old handler contract: it implements AbstractNetworkHandler, and its RootObject derives from ResultMessageParentObject. The other shop and challenge reply handlers are moving to the shared BaseHandler/RootObjectBase pair. This one should move with them, so dispatch and result checking behave the same across all handlers and nothing is left on the old contract.

Right now NetworkHandlerSpecterChaseRebirthCancel implements AbstractNetworkHandler with a plain public HandleMessage. Its RootObject extends ResultMessageParentObject with no extra fields. On success it only calls PrintResultSuccessLogWithProtocol with the protocol name, and there are no state changes or messages. The sibling handlers (ShopGacha, ShopBuyProduct, SpecterChaseRebirth, Clear, Reward and others) are being moved to BaseHandler and RootObjectBase. Leaving this one behind would keep the old types alive for a single caller.

I'll derive from BaseHandler, mark HandleMessage as override, and base RootObject on RootObjectBase. I'll swap IsResultSuccess for IsSuccess and PrintResultSuccessLogWithProtocol for LogMessage, matching the other handlers, rather than adding shims. The failure branch and the surrounding null and exception handling stay as they are. I still need to check that IsSuccess means the same thing as IsResultSuccess, and that nothing else depends on AbstractNetworkHandler. A test should feed in success and failure payloads and check the return value and that only the log happens.